The database helper is called by a different set of method names in almost every file. In this file `Execute` runs a query and returns a table, `ExecInsert` runs a command and returns a count, and `ExecInsertGetId` inserts and returns the new id. Other files use `query`, `get`, `fn_get_sql_dt`, `save`, `exc` and more for the same jobs. This makes the data code hard to read and review. `Execute` is especially misleading, since it actually performs a select. Data access should use one consistent, clearly named set of operations across the project, with no change in behaviour.

In this file, three static methods talk to the database through an `MSSQL` instance. The report builder that splits `c_data` on `#` loads `personeltimework` rows and the whole `personel` table through `mssql.Execute`, which returns a `DataTable`. `delete` reads the row first so it can write its `status` into the log. It then removes the row and writes a `log_user` entry, both through `ExecInsert`, which returns an int. The edit/insert path works on a date, a year and a comment. It looks up an existing row with `Execute` and updates it with `ExecInsert` if one exists. Otherwise it inserts the row through `ExecInsertGetId`, which returns the new `id` as a string, and then logs it.

The problem is the naming, not the logic. `Execute` suggests running a command, yet here it is the read operation. `ExecInsert` is also used for `delete` and `update` statements. Across the project the same three operations appear under many names: `fn_get_sql_dt`, `query`, `get` for reads; `fn_execute`, `save`, `exc` for commands; `fn_execute_and_get_data`, `queryScalar`, `exc_id` for insert-and-return-key; plus `conn_open`/`conn_close`. I'm settling on one vocabulary: `Select` for anything that returns a `DataTable`, `DoCommand` for statements whose affected-row count comes back as an int, and `ExecuteScalar` for an insert that hands back a named key column. Where a caller manages the connection explicitly, it uses `Connect` and `Disconnect`.

I could keep the old names as aliases and migrate gradually. But that leaves `Execute` meaning "select" in some places while a new `ExecuteScalar` sits next to it, which is exactly the confusion I want gone. A single consistent rename is simpler to review. The compiler will flag any call site I miss, as long as the old names are not kept around. I am not touching the SQL strings, the `sql_text` escaping, or the trailing `false` argument. Each call keeps the same arguments in the same order, including the `"id"` column name for the scalar insert.

There are a few details to watch. `ExecuteScalar` has to keep returning a string here, because `new_id` is declared as `string` and passed straight into `sql_text`. Other callers wrap the same method's result in `get_i_text` or `check_intnull`, which is consistent with a string return. `DoCommand` must still return an int, because `del`, `updst`, `insrow` and `enz` are all int locals, even though none of them are read afterwards. In `delete`, the select still has to run before the delete, so `dtmp.Rows[0]["status"]` is available for the log text. This ordering stays as it is. The `exc_bin` call in the staff-delete code is a separate binary-parameter operation. I leave it alone for now, and it probably needs its own look later.

Beyond this file, every other caller of the helper needs the same treatment: the shift-tools code, the job/unit code and the staff load and delete. The helper class or classes also need to expose the new names. I still need to check whether `ms` and `d` in those files are the same `MSSQL` type or separate wrappers, so each one gets the matching methods.

For verification, the build itself is the main check, since any leftover old name will fail to compile. Behaviour should stay identical, and a test should cover it. Deleting a row should remove it and log its prior status. Editing an existing, approved day should update the comment and write one log entry. Editing a day with no row should insert one and log under the id that `ExecuteScalar` returns. A day whose status is below 1 should still be refused.